The CircuitDesignPresentor project has several types defined twice in the same namespace. In this file, PasterFilter, PinContainerPaster, PinPaster and SegmentPaster are also defined in their own source files, and similar duplicates exist elsewhere in the project. This causes duplicate-definition build errors and leaves two copies that can drift apart. Each type should end up with exactly one compiled definition, chosen deliberately, without throwing away the other copy's text yet.

This file holds PasterFilter, PasterFilterResult, PinContainerPaster, PinPaster, PrimitiveFigurePaster and SegmentPaster together in the CircuitDesignPresentor namespace. Four of them, PasterFilter, PinContainerPaster, PinPaster and SegmentPaster, also exist as standalone classes in dedicated files (PasterFilter.cs, PinContainerPaster.cs, PinPaster.cs, PasteSegment.cs). Two partial-less public classes with the same full name in one assembly won't compile. The same situation shows up across the project, for example WireController, GMPoint, CopyPasteUtil and TextCreator. PrimitiveFigurePaster is the opposite case. The copy in this file is the one that builds, and the one elsewhere gets excluded.

Deleting the bundled copies would be cleanest, but I can't yet confirm the two copies are identical. I'd rather keep the text around for comparison. So I wrap each duplicate in an #if DUPLICATE_COPY block that names which file it builds from. That symbol is never defined, so the block drops out of compilation but stays readable. PasterFilterResult and PrimitiveFigurePaster stay live here. Each #if/#endif pair must bracket the whole class, including its closing brace, and must stay inside the namespace. The real check is a clean build with every type defined once. Any caller that depended on a member only the excluded copy has will still need a look.